Three members in the Escher record code have names that say nothing: the method on ComplexProperty that fills its byte buffer from a stream, the method that writes that buffer out, and the byte-array accessor on RawDataRecord. Callers such as the property collection's read and write loops and the shape builders are hard to follow. These members should get descriptive names, with no change in behaviour.

Right now ComplexProperty has c_AYD, which allocates a buffer of dataLength bytes and reads that many from the stream, and c_F9V, which writes the whole buffer back out. RawDataRecord exposes its byte array through a property called c_KMD. The property collection c_O9A walks its Values, casts each to ComplexProperty, and calls these methods. Reading that code or the shape setup, where clientData.c_KMD and anchorData.c_KMD are assigned byte literals, tells you nothing about what happens. I'll rename them ReadData, WriteData and Data. The names describe behaviour, and Data matches the existing data field.

This is a pure rename. The bodies stay as they are, including the single stream.Read call whose return value is not checked. Every reference has to move with it: the loops in c_O9A, the color and background blip factories, and all the ClientAnchorRecord and ClientDataRecord assignments in ShapeContainer. That means those record types get Data through RawDataRecord. The WORD_DUPLICATE copies of these members must be renamed too, or builds with that symbol defined will break. There is no new behaviour to test, so a clean build with and without WORD_DUPLICATE, plus a round-trip of existing documents with complex properties, should be enough.